On Mono, typing a letter into the purchase challan's number box throws at each key press, and the program asks to close. The box should behave as it does on .NET: the bad text is not written into the document, and nothing throws.

Screens bind ZalverioTextBox to document fields with formatting turned on. On .NET, that means text the field cannot take, such as letters in a number, is simply not written. On Mono, the Binding constructor drops the formatting setting, so a key press that leaves "5C" in txtChlNo tries to parse it as a number and throws. Patching each screen's binding calls would scatter the fix. Instead, the ZalverioTextBox constructor can subscribe to DataBindings.CollectionChanged and set FormattingEnabled = true on every binding whenever one is added. That covers all screens at once, and it is harmless on .NET, where the flag is already set.

In the challan test, before txtChlNo gets "501", I set its Text to "5C". The test must not throw at that point. The later save and row checks then show that "501" still goes through normally.